The token-acquisition method in the main form is hard to read because its names say the wrong thing. The returned tuple calls the access token "Password1". The client-id variable is named after the Exchange Management Shell even when it holds the Graph client id. The resource variable carries a "PS" suffix even when it points at Graph. The result is called "Graph" when it is often the Exchange result. The token variable has a stray "2", and the redirect URI constant has a generic name. I want names that match what each value is, and no change at all in how sign-in behaves.

GetAccessToken takes a flag, blnPS. It starts with the Exchange Online resource and the Exchange Management Shell client id. When the flag is false, it swaps both for the Graph resource and the Graph client id. It then tries AcquireTokenSilentAsync. If that gives no result, it falls back to an interactive AcquireTokenAsync with the redirect URI constant, followed by a silent Graph request for the same user. On success it fills the tenant and user labels and their Tag values, then returns the access token and the displayable id as a tuple.

The trouble is purely naming. sExchangeManagementShellappID and ResourcePS describe only one of the two branches. authResultGraph describes only the other. The tuple element Password1 calls a bearer token a password. sRetToken2 implies a first token that does not exist. uriString says nothing about being the redirect URI. Inside the interactive block there is also a local named authResult that takes the result of the follow-up Graph call and is never read. That local sits next to the similarly named outer variable, which makes the block easy to misread.

I am renaming things to what they hold: sClientId, sResource, authResult, sRetToken, and sRedirectUri for the constant. The tuple element becomes AccessToken. Once authResultGraph becomes authResult, the unused inner local would clash with it. So I drop the assignment and simply await the follow-up call. I am deliberately keeping that call rather than deleting it as dead code. It still runs against the token cache, and if it throws, the exception still lands in the ex2 catch path, which then feeds the later throw-or-clear logic. Removing it would change behaviour, and this pass is meant to change nothing. Whether the call is needed is a separate question to settle later.

I am also not restructuring the method while I am in here. The redundant "authResult == null" checks, the nested ifs without braces, and the empty catch blocks around reading AccessToken and UserInfo could all be tidied. Folding that into a rename would make it harder to confirm that nothing moved. The string literals for the two client ids, the two resources and the authority stay exactly as they are.

What else has to change: renaming the tuple element from Password1 to AccessToken breaks any caller that reads the result by element name. Callers that deconstruct positionally or use Item1 are unaffected. The method is private, so its callers are probably in this form, Form1_Load among them. I still need to check every call site and update any use of .Password1. The file's usings and the constants below sAuthority are untouched.

For testing there is no new behaviour to pin down, so the check is that nothing moved. For both values of blnPS, the method should request the same resource with the same client id as before. It should return the same token and user name in the same tuple positions. It should set labelTenantID.Tag and labelCurrentUser.Tag identically and fill in the tooltip text. A failing silent call followed by a successful interactive one should still yield a token. A failure in the follow-up Graph call should still surface through the same exception path. A clean build is the main proof that every reference to the old names has been updated.